There is no automated check that the "force onto the inflection circle" and "force onto Bresse's circle" options in the mechanism view actually move a coupler point where they should. A regression could leave the point off the circle, and only a manual look at the accelerations would catch it. I want a UI-level test on a synthesized four-bar. After forcing, the point's path should have zero normal acceleration on the inflection circle and zero tangential acceleration on Bresse's circle.

The existing UI tests open the main form, switch views and close it. None of them covers the circle-forcing checkboxes. Those need a mechanism with a computed motion first. The synthesis view probably writes a four-bar with coupler point 4 into the model, so I open view 3 and then view 1. In view 1 I use the fixed-relative-acceleration tool and pick the pseudo-bar joining 0 and 2, found by searching Acc_R_fijo.Pseudobarras. That should fill the player. I assert the reproductor's Max is positive so a failed simulation shows up as a clear error and not a confusing one later.

Next I switch to the modify tool, select point 4 and tick each checkbox in turn, p_forzar_inflex and then p_forzar_bresse. I call p_forzar_circunf_Click directly, since setting Checked probably doesn't fire it. Then I read the node's velocity and acceleration at Mov.paso. On the inflection circle the acceleration is tangent to the path, so the sine of the angle between vel and ace should be zero. On Bresse's circle it is normal to the path, so the cosine should be zero. Normalising both by the vector magnitudes makes the tolerance independent of scale, and six decimals leaves room for round-off. I reselect the point before each iteration because the first forcing may change the selection state.